Each call to the printer escape wrapper on c__u_printer pins the input blob and never releases it. Repeated escape calls therefore leave pinned memory behind that the garbage collector can neither move nor reclaim. The pinned blob should be released once the native call returns, even if that call throws.

Right now, when `indata` converts to a non-null byte array `_c4`, the wrapper calls `GCHandle.Alloc` with `GCHandleType.Pinned` inline inside the argument list of `__PBExternal_escape`. It passes the pinned address as an int. The handle is never stored anywhere, so nothing can free it. Every call leaks one pinned handle, and the existing comment even says the block stays pinned. The fix is to keep the handle in a local, make the call inside a try, and free it in a finally so that an exception from the external call still releases it.

For the null case I use `default(GCHandle)` and still pass 0. The `IsAllocated` check in the finally then skips the `Free` call. Pinning only for the duration of the call is enough, because the copy back into `indata` and `outdata` happens afterward and uses the managed arrays, not the address. A test should check both a null and a non-null `indata`, and confirm that the handle is released after a call that returns normally and after one that throws.